The service has the base addresses of external systems hardcoded in the source. These are the Kingdee K3 Cloud endpoint, the PLM document warehouse, the WMS pallet API and the DingTalk API. Moving to another environment or server means editing and rebuilding code. These base URLs should come from application configuration, so each deployment can point at its own hosts without code changes.

Today `WarehouseDownloadDoc` sets `_cloudUrl` and `_warehouse` to literal host strings. The login call in the authorization method does not even use `_cloudUrl`. It repeats the K3 Cloud host inline before the `ValidateLoginInfo` service path, so one host lives in two places inside the same class. The same pattern shows up elsewhere: the WMS transfer-list call and the three DingTalk calls (gettoken, department list, user list) each embed a full base address. The app already reads `AppSettings` values such as `TestErpUrl` and `DataBaseConn` through `AppsettingsUtility.Settings`. The natural fit is to add `WmsUrl`, `DingTalkApiUrl`, `K3CloudUrl` and `PlmWarehouseUrl` to that settings DTO, fill them in the utility from `configuration["AppSettings:..."]`, and have each caller keep its own path suffix. I won't build a separate options class.

For the K3 login I'll build the URL as `_cloudUrl` plus the service path. That way the field is the single source. The configured base values must have no trailing slash, because every suffix starts with "/". If a key is missing, the value is null, and concatenation quietly produces a relative-looking URL rather than failing early. That is probably worth checking. Each appsettings file still needs the four new keys. A test should check that the settings object picks these keys up and that the K3 login URL is built from the configured base.